The browser view model that opens products downloaded from the portal does not build against the current state types: it imports `ApplicationState` as if it were a namespace. The new test project cannot construct it or feed it a download. The view model should compile, accept the portal model type unambiguously, and be usable from tests.

`BrowserViewModel` imports `sydeTro.RevitPlugin.States.ApplicationState` with a plain using directive. The add-in entry point does `new ApplicationState()`, so that name is a class, not a namespace, and the directive cannot resolve. What the view model wants from it is its nested members, so a `using static` directive is the fitting fix, rather than qualifying every use. Once that is in place, the nested names come into scope. If `ApplicationState` also defines something called `Portal`, and that is probably what happens, the constructor's `Portal` parameter becomes ambiguous with `sydeTro.RevitPlugin.Model.Portals.Portal`. Qualifying it as `Model.Portals.Portal` is the narrowest way out. An alias would also work, but adds one more name to follow.

I also want tests to reuse `PRODUCT_DOWNLOAD_TRIGGER_LOCALPATH_PIECE` instead of copying the literal, so I make it internal. I still need to check that the test assembly can see internals. A test should build a `BrowserViewModel` from a token and a portal URL and pass an XML stream with a filename to `HandleDownload`. It should then check that `DownloadedEntity` fires with the parsed entity, that `PreviousUrl` equals the portal URL, and that the catalogue stays empty.